When a meter reads exactly at the alarm level, the alarm state is raised, but the tray icon stays green. Users get an alarm with no matching icon. The tray icon should treat a reading equal to the alarm level the same as one above it. It should show that meter's letter icon, or the red icon when two or more meters trigger.

The tray icon block checks disk, memory and CPU with a strict greater-than against global.alarmLevel. The existing comment says alarmState uses greater-or-equal. So a reading exactly at alarmLevel sets the alarm but counts no conflicts, and the icon stays iconGreen. The fix is to make the icon checks use greater-or-equal so they agree with alarmState. The other option is to make alarmState strict, but that would change when the alarm fires and quietly move the threshold users configured. Matching the icon to the alarm is the smaller and less surprising change. Network still never contributes, and I'll trim the comment so it no longer describes the mismatch.

The existing AlarmRules test reads 90, 90 and expects green. That was pinning down the old off-by-one, so it has to change. I'll move that case to 89, 89 for green. Then a reading of 90 for memory alone should give LetterM, which probably sits exactly at the configured level in AlarmForm. That covers the boundary itself, just below it, and the red case when two meters trigger.